Anything that asks the container for the CSV parsing service today fails to resolve, because nothing registers it. Make the CSV parser resolvable through dependency injection, alongside the other infrastructure services, so that import features depending on it can work.

The infrastructure registration method in DependencyInjectionRegister adds the cloud storage, payment, database context and scanned repository services. It finishes with an assembly scan that uses RegistrationStrategy.Skip, AsImplementedInterfaces and WithScopedLifetime, then returns the collection. The CSV parser in the FileParsers namespace is not registered. Any service or handler that takes an ICsvParser in its constructor therefore fails to resolve at runtime. I am not sure the scan covers that namespace, and it probably does not, so I add an explicit AddScoped<ICsvParser, CsvParser>() after the scan plus a using for cyrelor.Infrastructure.FileParsers.

Scoped lifetime matches the scanned repositories and keeps the parser's lifetime from outliving scoped consumers. I am placing it after the scan. I still need to check the order is safe: if the scan did pick up CsvParser, Skip would have already registered it and my line would add a second descriptor. A test should resolve ICsvParser from a fresh scope and assert it is a CsvParser.